The method mapping's Configure uses terse, unclear local names (pInfo, p) that make the code harder to read. The same kind of names appear across the mapping namespace, and the aim is descriptive names there so the code is easier to maintain. Behaviour must not change.

Configure calls the base Configure and sets IsGlobalMethod to false. It then gets the method's parameters into pInfo, takes the first one as p, and sets IsInstance to true unless that parameter's type inherits IQueryable. The names pInfo and p say little. The comments are what carry the meaning: First throws InvalidOperationException when the method has no parameters, and an IQueryable first parameter means the method works on a set of items. I am renaming the locals to parameters and parameter. That is a pure rename, so the no-parameter exception and the IQueryable test stay exactly as they are. I will not guard the empty case here, because that would change behaviour, and this is a naming cleanup.

Sibling mapping files have the same problem: Aray, Title, oVal, ContentType, and the exception variable ty. They get matching renames in the same pass, so the namespace reads consistently. The locals are private to each method, so nothing outside needs updating. A test only needs to confirm that IsInstance still comes out false for an IQueryable first parameter and true otherwise.